Two gaps in how the building setup screens save and delete. When several application, review or inspection detail rows are deleted in one go, each row should take its own access group with it. Today only the seeded rows get tested that way, so leftover access groups from the other rows could go unnoticed. Separately, saving a licence group whose add-on milestone holds a code that matches nothing should leave the stored milestone as it is rather than clear or change it. Both behaviours need tests, so that setup data stays consistent and edits cannot quietly drop a milestone.

The licence group test already opens group 6, edits its description and licence types, saves through OnSaveLicenseGroup, and checks the stored description and types. Nothing in it says what happens to AddOnProcessState when the milestone code on the edited group cannot be resolved. I want that edge pinned down. I set Group(w).AddOnProcessState.Code to a code that matches no milestone ("NOPE"), save as before, and assert the stored AddOnProcessState is still 4. An unknown code should keep the milestone rather than null it or fail the whole save. The dialog must still close, and the description and types must still land.

The larger concern is deleting detail rows. The grids for application, review and inspection details each delete through their DeleteRule using the grid's DeletedKeys. Each detail row carries an AccessItem, and deleting a row should remove that item's AccessGroup too. If the cleanup looks up the access group once, probably from the first or last key or from a value captured outside the loop, then a multi-row delete removes only one group and orphans the rest. A single-row test can never show that, so the new test has to delete two rows at once, each with a distinct group.

For each of the three grids I seed a second row in the grid's table under the same parent (key 2 of ApplicationType, ReviewType or InspectionType). It gets its own AccessGroup and AccessItem, keyed 900 plus the seeded key plus the seeded group, so the keys stay apart across iterations. The seeded rows use groups 50, 53 and 52. I click the node, choose the grid by the node's prefix, and put both the seeded key and the new key into DeletedKeys. The delete rule must succeed. Then the new row and both access groups must be gone. Checking both groups is what catches the single-lookup mistake, whichever row it happens to favour.

Other tests are moving at the same time toward several rows handled in one post: the SaveRows helper for multi-row edits, a rename followed by deleting a category, and the rollback guard in the error path that only rolls back when the result was still a success. So this delete test fits a wider push to make per-row handling hold up when rows travel together. If the production loop does turn out to resolve the access group once, the fix belongs there, moving the lookup inside the per-key loop. The test should not be loosened to match.

I leave the AccessItem rows unasserted. The contract I care about here is that the row and each row's group disappear. Whether the item goes with the group is probably handled by the same cleanup and can be pinned down separately if needed.